The block placement command works, but its code is hard to follow. The helper that opens the block picker is described as a "form" even though it opens a dialog. The transform used for the final insertion is named as if it were only a preview. The mode variable has a meaningless numeric suffix. The two placement paths name their insert service differently, and a few spots carry redundant checks and temporaries. I want the names to say what each thing is, and the two paths to read alike, with no change in behaviour.

Today the command asks for a mode and stores it in `mode2`. It then dispatches to `RunNewPlacement` or `RunReplaceExisting`. Both paths open the block picker through `ShowBlockPickerForm`. That helper builds `MIVENIX.Forms.BlockPickerDialog` and calls `ShowModal(RhinoEtoApp.MainWindow)`, and its own doc comment already calls it BlockPickerDialog. So the "Form" in the name is simply wrong. I'll rename it `ShowBlockPickerDialog` and update the three call sites: one at the start of new placement, one in the block-change option, and one in the replace path. The method is private static, so those call sites in this class should be the only callers, though a quick search is worth doing to be sure.

The most misleading name is `previewXform`. The DynamicDraw handler assigns it and uses it to draw the preview. After the direction is fixed, though, the same variable is recomputed from `finalPlane` and passed to `inserter.InsertInstance`. It is the placement transform that the preview happens to share. Naming it `placeXform` makes clear that the inserted instance uses exactly what the user saw. I'm keeping the single shared variable rather than splitting it into separate preview and final transforms. Splitting would add state to keep in sync, and the recompute after the get already gives the final value.

In `RunReplaceExisting` the service is called `insert`, while new placement calls it `inserter`. `insert` reads like a verb, so I'll use `inserter` in both. I'll rename `mode2` to `selectedMode`. The type pattern `r.Object() is InstanceObject io && io != null` carries a redundant null test, because a type pattern never matches null. Dropping it doesn't change which objects end up in `targets`.

In the picker helper, the code stores the `ShowModal` result, checks it for null, returns null, and otherwise returns the same value. That is just returning it directly. I'll return the `ShowModal` result and keep a short comment that null means cancel, because callers rely on that: both entry points return `Result.Cancel` when the helper gives null. In the block-change branch, a null from the dialog leaves the current `idef` in place. That only holds if the dialog's modal result really is null on cancel. This is probably already the case, since the old code passed the value through unchanged, but the dialog's typed result is worth a glance.

The same cleanup is going through the neighbouring command files. There, vague locals such as `i2`, `gloc`, `mm`, `sg` and `skipRightCapDraw2` get descriptive names, and numbered step comments that no longer match the flow are trimmed. It is best to keep the naming style consistent across them, but each file stands alone and nothing here depends on those edits.

There is no behaviour to add, so a test should pin down that nothing moved. Cancelling the picker in either mode still returns `Result.Cancel`. A non-option answer to the mode prompt other than cancel still returns `Result.Failure`. New placement inserts with the transform derived from `finalPlane`, matching the last preview. Replace puts each new instance at the old `InstanceXform` and on the old layer index. A selection mixing instances and other objects still collects only the `InstanceObject` entries. A compile check also catches any missed rename of the helper or of `placeXform` inside the lambda.